The event tests only exercise the shipped Star Hunt event, the Double XP flash event and Team Clash. The other kinds of live event have no coverage: the capsule machine event, the ticket prize shop and the expert-unlock quest. A regression in any of them would go unnoticed. I want end-to-end tests that start each of these events from the debug console and then drive them as a player would. Each test should check the result the player sees: the currency spent and gained, the stock used up, and the expert unlocked. The lobby's event page also has to be reachable for any named event, not just the first one listed.

Right now OpenEventPage takes no arguments. It clicks the event button on the home screen, waits, and then clicks the button of list.Items[0] in the EventListView's scroll list. After that it closes the info modal and lets frames run. That works while Star Hunt is the only event worth opening, or is at least first in the list. Once a test starts a second event from the console, the list holds several banners, and their order is not something I want to rely on. So the helper needs to pick a banner by what the player reads on it. I'm giving it a name parameter that defaults to "Star Hunt" and matching on the text of each banner's titleText. The existing Star Hunt tests stay unchanged, and the new tests can pass "Capsule Fever", "Prize Shop" or "Coach Quest". Matching on the visible title suits the way this file drives the UI, through private fields via Player.Field and real clicks. Choosing a banner by list index or by some internal event id would leak ordering or model details into the tests.

For Capsule Fever I start the event with "EventStart capsule_fever" and note the gem count. Then I open the page, find the FinigachaMachineView, click its playButton, run frames and close modals. The spin's reward is random, so I can't assert a fixed balance. Instead I read the single claimed reward from the "lucky_capsules" machine in PlayerFinigachaMachineStore. Assert.Single also pins down that exactly one capsule came out. The gem total should be the starting count minus the 5-gem price, plus the capsule's amount if the capsule happens to be hard_currency. That keeps the test deterministic even though the draw is not.

For Prize Shop I start the event and grant 100 tickets with "EventAddProgress prize_shop 100". I find the View.ShopEventItem whose shopItemData reward is hard_currency and click its actionButton. Then I confirm through the PurchaseConfirmationModal's purchaseButton. The expected outcome is 10 more gems and 40 tickets left, so the prize costs 60. The buy button should also stop being interactable, because that prize has a stock of one. The interactable check is the part that pins down "while in stock". I have to check the event's reference data to be sure the price, amount and stock really are 60, 10 and one.

For Coach Quest I start the event and add 160 progress, then assert that expert_coach is not owned yet. The grant should only happen when the event page is opened, so I check ownership before and after OpenEventPage. Afterwards the expert should be owned, CurrentTierLoop should be 1 and Progress 10. That encodes 50 stars for the unlock and 100 more for a card, with the leftover carried over. The loop counter shows the tiers repeat after the unlock, and I should confirm those tier sizes in the data.

All of these depend on things outside this file. The debug console must know these event ids, and the scene setup used by the tests must include the prefabs these views instantiate. Adding an "eventicon" entry to the item icons dictionary looks like part of that. The file header comment should also be updated to list the events now covered. A few points need a look. The frame counts (600 for the spin, 300 after purchase) must be long enough for the animations. Closing the first-visit info modal must not swallow the purchase confirmation. And every event's banner must expose a titleText field whose text matches the display name exactly.